The value that tracks each record's update tag, described in the models as the "max number", appears under two different names. Some model classes, such as PType and Stock, expose it as xiwamaxnumber. Others, and every download query that builds the phone-side SQLite tables, call it IxveRixMaxNumber. Code comments even warn readers to search under both names. Anyone tracing or syncing this value has to remember which class uses which spelling. That makes mapping errors between the server data and the client models likely. It should have one name everywhere: in the models and in the columns of the generated SQLite tables.

Today the download routine builds the phone database table by table. AType, FeiYong, the product table, SIZE, sizegroup, Color, BType, Employee, Stock, Department and the branch table each get a SELECT against the server database. The result goes through SQLiteFill.SQLiteDataFill with the connection, the table name and the edition. Every one of these queries reads updatetag and aliases it as IxveRixMaxNumber, so that alias becomes a column name in the SQLite file. On the model side the property is split. Some classes declare IxveRixMaxNumber. One class has a backing field _xiwamaxnumber but exposes it as IxveRixMaxNumber. PType and Stock use xiwamaxnumber. The comments in those classes exist only to explain the mismatch, which says the naming itself is the problem.

The fix I want is a single name. xiwamaxnumber is already the property on the classes that got it right, and one class already stores the value in _xiwamaxnumber. So I'll rename the IxveRixMaxNumber properties and fields to xiwamaxnumber. I'll also change every query alias to XiWaMaxNumber. Going the other way and spreading IxveRixMaxNumber would mean renaming the classes that are already consistent with their own backing field. It would leave the odd name in more places rather than fewer. The comments that describe the discrepancy become false after the rename, so I'll drop them. The comment noting that nothing assigns the value and the caller supplies it stays true, so I'll keep it with only the name updated.

In this routine, the change is limited to the alias in each SELECT. The selected expression stays updatetag or UpdateTag, or b.updatetag in the BType join. The WHERE clauses, the GROUP BY on BType and the table names passed to SQLiteDataFill all stay as they are. I have to catch every occurrence, including the multi-line verbatim strings for the product and branch queries. In those, the alias sits in the middle of a long column list, not at the end.

The alias is spelled XiWaMaxNumber while the C# property is xiwamaxnumber. SQLite treats column names case-insensitively. Whether that is enough depends on how rows are later read back into the models. If that mapping matches names by reflection or by dictionary key in a case-sensitive way, the two spellings would not line up, so that reader still needs a look. The same goes for anything that serialises these models to the phone client. If the client matches a JSON key or SQLite column named IxveRixMaxNumber, it will stop finding it. Any client code, upload path or incremental-sync query that reads the old column name probably has to change in the same step.

Existing phone databases built with the old column name are another edge. If the app upgrades without rebuilding the SQLite file, queries against the new name would fail on old tables. I should check whether a full download always recreates these tables. If it does not, a rebuild needs to be forced after the update.

A test should run the download against a small server fixture and inspect the resulting SQLite file. Each of the tables listed above should have a XiWaMaxNumber column holding the source updatetag values. None of them should still have an IxveRixMaxNumber column. The row counts should be unchanged from before. A second check should load rows into the affected model classes and confirm xiwamaxnumber is populated, not left at its empty default. That proves the name matches end to end.